The studio tests cannot check what happens when files change on disk while the studio is paused. Today a test can only push a fixed script of commands into the player and read its output once the player has quit. Nothing can be done on the file system partway through a run. We need a test showing that a sound dropped into the open soundfield's folder while the player is paused is found and converted when the player resumes. Without it, losing or skipping such a file would go unnoticed. The click command used to open the first soundfield should also get simpler.

Right now `Run` starts the player with "studio --data" and writes the whole script to stdin at once: "frames 40", the commands, "frames 5" and "quit". It then closes stdin and reads stdout with `ReadToEndAsync`. The output is read only after the process exits, so the test cannot see the player's progress while it runs and cannot step in. To test a file dropped during a pause, I have to wait until the pause has actually taken effect, write the wav, and only then send the resume.

I'm giving `Run` three optional parameters: a `shown` marker, a `meanwhile` action and a `more` command string. Stdout moves to `OutputDataReceived` and `BeginOutputReadLine`. Lines are appended to a StringBuilder under a lock, and a small accessor returns a snapshot of it. After the first commands I flush stdin, then poll the text every 100 ms, up to 600 times, for the marker. Then I run `meanwhile` and write `more` followed by the usual ending. When the marker never shows up, the loop just runs out and the test goes on. The assertions afterwards should then fail with the captured output as the message. After the timed `WaitForExit(120000)` I call the parameterless `WaitForExit` as well, because that is what makes sure the async output handlers have drained before I read the text. A simpler choice would be a fixed sleep before writing the file. That would be racy, and slower than waiting for the player to report that it is saving. Existing callers pass only commands, so for them nothing changes apart from how the output is collected.

The player itself needs "pause" and "resume" commands that send `OnApplicationPause` true or false to every object. Mid-run files would also be pointless if the player didn't keep reading stdin while stdin stays open, so this depends on the reader thread. The command queue now holds several follow-up commands: a click becomes a move followed by "down" and "up" on later frames. That is why `OpenFirstSoundfield` can drop its own "mouse" and "frames 2" prelude and keep just the click and the wait. Scroll support comes along too.

The new test opens the workspace and runs "pause" with a few frames. It waits for "Workspace: saving Unavngivet", writes drop.wav at 440 into the soundfield folder, then resumes and gives it 120 frames. The marker is the save log, on the assumption that the pause saves. If the wording of that log changes, the wait only times out, but the test slows down a lot. I should check that message against the workspace code.

The test pins down two things: the studio logs that drop.wav was added to the active soundfield, and the converted drop.ogg exists under `_data/sounds`. Together these show that the resume syncs and also encodes. The log text keeps the "StudioManger" spelling that the studio itself prints, so I copy it exactly.